Applying a receiver configuration whose ReceiverChannelConfigArray has more entries than the hardware has channels goes out of range. It should instead configure the existing channels and ignore the extra entries. The same config can then serve receivers with different channel counts.

The guard only requires AvailableChannels <= config.ReceiverChannelConfigArray.Length, so a longer config is accepted. The loop, however, runs to the array's length and writes per-channel state by index. SetupReceiverInput(..., i) is one such write, and the existing comment says Channels and m_EnabledChannels are indexed the same way. Any entry past the hardware channel count therefore indexes beyond those collections. I could reject longer configs by tightening the guard to equality, but that breaks configs that are deliberately shared across hardware variants. Bounding the loop by AvailableChannels keeps the existing guard and simply skips the surplus entries.

Because the guard still rejects shorter arrays, reading config.ReceiverChannelConfigArray[i] up to AvailableChannels stays in bounds. The comment needs updating to say extra entries are ignored. A test should apply a config with more entries than channels and check that it does not throw. It should confirm that only the first AvailableChannels entries are applied, and that an exact-length config behaves as before.